The view model for the firmware upgrade page spells out every localized string as global::Valmebex.Utilities.XiLogPlus.FirmwareUpdater.Properties.Resources.X. It does this for the property labels (site name, serial number, current and new firmware version), the "Upgrade" button text, and the None / NotSupported fallback values. That makes the field initializers and RefreshProperties hard to read and review. I'd like these references made short and readable, matching the cleanup going on in the rest of the updater. The strings shown to the user must not change in any way.

The class keeps four LoggerPropertyVM fields: m_SiteName, m_SerialNumber, m_CurrentVersion and m_NewVersion. Each one is built with a label that comes from the project's Properties.Resources and starts with an empty value. The constructor adds them to m_Properties and sets NextText to the Page4_Upgrade string. RefreshProperties then fills in each value from Updater.SelectedLogger when it can. Otherwise it falls back to Resources.None for the site name and Resources.NotSupported for the other three. Every one of these lookups is written with the full global:: qualified name. That is noise, not behaviour, and it buries the logic.

The cleanest fix is a using directive for Valmebex.Utilities.XiLogPlus.FirmwareUpdater.Properties at the top of the file, with each reference then shortened to Resources.Name. Another option is a using alias such as R = ...Properties.Resources. That would work, but it adds a name readers have to learn, and it doesn't match how resource classes are normally referenced. Leaving global:: on only some references would be inconsistent. The code already sits inside the FirmwareUpdater namespace, so writing Properties.Resources would also be possible. But this class exposes a member called Properties (the SafeObservable collection), and inside the class that simple name would bind to the member rather than the namespace. That is ambiguous at best, so importing the namespace and using the bare Resources identifier is clearer.

The one real risk is name resolution. I need to check that nothing else called Resources is in scope that could shadow or clash with the imported type. The candidates are a member of this class or its base, a type in Valmebex.UILibrary.Wpf, or one in System, all of which are already imported. The base class and the UI library still need a look for a Resources member or type. If one exists, the short form could fail to compile or, worse, bind to something else. Adding the using also pulls in everything else in the Properties namespace, probably Settings as well. Settings isn't referenced here, so that should be harmless. I also have to make sure every occurrence is converted, including all the NotSupported fallbacks in RefreshProperties, so the file ends up consistent.

Nothing about behaviour should change. The same resource keys are read at the same moments: field initialization, the constructor, and each RefreshProperties call. The fallback branches keep their current conditions. The labels and values the user sees stay the same, and culture lookup still goes through the same generated class.

The neighbouring cleanups are in the same spirit. They drop a redundant (object) cast in Page_Navigate, rename FIS to fileStream, remove the unused fileLengthLeft counter, and return SendCommand's result directly. None of them needs a coordinated change with this file. Any other files in the updater that still use the fully qualified form can be handled the same way when they are touched.

No new unit test is really needed, because this is a compile-time-only edit. If coverage exists or is added, it should check that the four property labels and NextText equal the matching Resources strings after construction. It should also check that with no selected logger, RefreshProperties sets the site name to Resources.None and the other three to Resources.NotSupported. A clean build with no ambiguity warnings is the main confirmation.